When a Word translation can't be finished, for example because the output folder doesn't exist, the server still reports the run through Done without reliably saying it failed. The caller can believe a file was written when none was. The half-translated document can also stay open, which keeps Term from quitting Word. A failed translate or save should end with Done(false), and nothing should be left open in Word. Separately, unregistering the class leaves its VersionIndependentProgID value in the registry, so unregistration should remove it.

In TranslateWordDocumet, everything after the empty-name check runs inside a try whose catch is empty. Any exception is swallowed: from the Substring on a short output name, from SaveAs into a missing folder, or from anything else. The finally block then releases m_bNoquit and calls Done with whatever `succeeded` holds. Nothing in the catch touches `succeeded`, so a caught failure probably goes out as success. Also, nothing in the catch closes the document, so a document that is still open keeps Word busy when Term tries to quit.

I'll make the catch set `succeeded` to false and clear m_bNoquit. It will then close `document1` without saving. The close uses null-conditional access, because the exception may come before the document exists. It sits in its own try/catch, because Word may already be in a bad state and a second throw must not skip the report. To avoid closing a document twice, I set `document1` to null right after the normal close of `document19`. They are probably the same document, but that needs a check. After that point, a failure in the optional reopen-and-show step won't try to close it again. The comments that say exceptions are "swallowed" should now say they are reported as a failure.

In UnregisterClass, the key arrives with its root, such as "HKEY_CLASSES_ROOT\CLSID\{...}". Opening that under Registry.ClassesRoot probably returns null, so DeleteValue never runs. I'll strip everything up to the first backslash. If the key has no backslash, IndexOf gives -1, so the whole key is used, as it is today.

A test should save to a folder that doesn't exist and assert that Done is called exactly once, with false. Work elsewhere makes every flag use the helper handed in and stops the shape walk at the first failure. That has its own test.